FriendTests carries its entire setup inline. That covers starting a loopback listener, launching the game against it, clicking through server select to login, reading the client's outgoing requests, building static-data rows, entering the world, and resetting tables on teardown. A new suite of auction tests needs exactly the same scaffolding, and copying it would leave two drifting versions. Teardown also clears only the SocialCall and Buff tables it knows about by name, so any other table a test sets would leak into later tests. The scaffolding should be shared, and every table a test sets should be emptied after that test.

Today FriendTests implements IDisposable directly. Its constructor starts a TcpListener on loopback port 0 and builds a GameHarness on the chosen port. It waits for UI_SelectServer, clicks the Local server entry, accepts the client's connection with a 5000 ms read timeout, and asserts that UI_Login shows. Dispose disconnects, waits for CommonUI/GameExit, disposes the harness, stops the listener, and resets IsLoginSuccess. It then overwrites the SocialCallStaticData and BuffStaticData tables with empty lists. Alongside sit the helpers Sent<T>, Row<T>, EnterWorld and TextOf.

I'm about to add AuctionTests. It needs the same listened game, the same Sent<T> for reading requests, Row<T> for building AuctionConf and ActivityStaticData rows, and EnterWorld. So I'm moving all of that into an abstract base, ListenedGame, and both suites will derive from it. The harder part is teardown. The hard-coded pair of table resets only fits FriendTests. Auction would need ActivityStaticData and AuctionConf cleared as well, and keeping a central list in sync by hand is exactly how leaks creep back in.

Instead, the base gets a protected Table<T>(params T[] rows). It records typeof(T) and sets the table. Dispose then walks the recorded types and sets each one to an empty List<T>, built through MakeGenericType and cast to IList. That way a test clears only what it touched, and nothing needs a list of table types. I could have given FriendTests an overridable "tables to clear" property. That still means naming types twice, though, and a forgotten one stays silent. Recording at the point of setting is simpler. One edge case: if a test calls Table twice for the same type, the type is recorded twice. Clearing it twice is harmless. Table passes the rows array straight to SetTable, where the old code passed a List. I'm assuming SetTable accepts any IList-like collection, since the cleanup already passes an IList, but that signature still needs a check.

Dispose becomes public virtual, because AuctionTests has its own cleanup to do first: hiding UI_Auction and resetting FriendLogic state. It then calls base.Dispose. The helpers become protected, or protected static where they don't touch instance state, and EnterWorld gets a doc comment saying it logs in role 1 and shows the world. FriendTests keeps its [Collection("ClientNet")] attribute, and AuctionTests must carry the same one. Both hold the single ClientNet connection and static UI singletons, so they must not run in parallel.

In FriendTests itself, the three tests that called StaticDataVisitor.Instance.SetTable with a List now call Table with ToArray() or with a single row. The file drops the System, IO, Net and collection usings it no longer needs. With `using System` gone, the one local lambda has to be typed as System.Func<int>. Keeping System.Linq is still required for Select and Enumerable.Range.

For verification, the existing FriendTests must pass unchanged after the move. That confirms the base reproduces the old constructor and Dispose behaviour, including the SocialCall and Buff tables coming back empty for the next test. The auction suite then exercises the generic cleanup for tables FriendTests never touched. Running the two classes back to back in the same collection is the real check that nothing leaks between them.